When the computer's attack is already an overrun, the final-phase check can upgrade it "again" and take a second assault point for one assault. Each assault should cost exactly one point, so the remaining count stays correct in play and in saves.

In the final-phase block after ScoreCombat, the CPU sets _type to 1 and calls DeductAssaultPoints when five things hold: it is the CPU's turn, cpuSupply is above 7, usedAssaultPoints is above 0, combatPhase equals combatTotal, and attackerTotal is at least defenderTotal. Nothing checks whether _type is already 1. An attack that began as an overrun, and was probably charged when it was chosen, gets charged a second time here. The comment also misleads. The check treats usedAssaultPoints as points still available, so "used" should read "left".

The narrowest fix is to allow the upgrade only when _type is 0, a plain attack. I won't touch DeductAssaultPoints, because other callers probably rely on it. The test should run two CPU assaults on Hard, with a total of 2 assault points. It should check that the remaining count ends at 0 and that the saved MC record holds "2" and "0" in fields 16 and 17.